This file carries small readability problems. It has an unused `System.CodeDom` import. In one method, a variable named `viewInverse` holds the standard view matrix itself, not its inverse, which contradicts the comment beside it. Another method has a redundant initializer and a pointless temporary copy of an angle. Tidy these up without changing behaviour so the code reads truthfully.

In the method that tests for a pure turn, `GetStandard` fills `viewInverse` with the standard view matrix. The code then transposes it into `viewTranspose` and forms `rAinv` from `matrix` times that transpose. The comment says the transpose is what undoes the view, so calling the original matrix "viewInverse" is misleading. Renaming it `standardView` makes the name match what `GetStandard` returns and what the comment describes. Nothing else refers to it, so the rename stays local.

In the method that builds a rotated standard view, `rotation` is initialized with `new DMatrix3d ()` and then overwritten with `DMatrix3d.Identity` before use, so the first value is wasted. I'll drop the initializer. The else path should probably still be checked so the compiler's definite-assignment rules are satisfied if `rotation` is read or must be assigned there. The local `Angle r = angle` only forwards the parameter, so `angle` can go straight to `InitRotation`. Nothing in this file uses `System.CodeDom`, so that import goes too. Behaviour is unchanged, so existing tests on these methods should keep passing, and a build would confirm nothing depended on the import.